The bounds-calculation code in InGameEditorCamera has accumulated dead weight in two places: the background-object block and the per-object block. Each one stores the object's position in a local that is never read. Each one also copies every child renderer into a separate `theRenderer` variable through a redundant cast, even though the loop variable is already a Renderer. This clutters the code and produces unused-variable warnings. I want both blocks tidied up so they read cleanly, and the computed bounds must stay exactly as they are now.

In both places the code grabs the transform's localScale and position, then loops over GetComponentsInChildren(typeof(Renderer)). Renderers with a zero bounds extent magnitude are skipped. The others widen a min/max pair that starts at sentinels of plus and minus 10000 on each axis. The `pos` local is never used afterwards, at least as far as the visible code goes; I'll confirm that in the rest of each block before deleting it. The `theRenderer` variable is declared outside the loop and assigned `childRenderer as Renderer` on every pass. Because the foreach already casts each element to Renderer, that `as` never yields null and never changes the type. It is a pure alias.

The simplest fix is to use `childRenderer` directly in the extent check and in the Vector2.Min/Max calls, and to drop both unused locals. I could go further and switch to the generic GetComponentsInChildren<Renderer>(), or pull the repeated loop into a shared helper since the two blocks are near-identical. Both would be reasonable. But they widen the change beyond cleanup, and the helper would also have to handle the sentinel comment and the different object variables. I'd rather keep this strictly behaviour-neutral and leave any consolidation for a separate step.

The edge cases are all the existing ones. A zero-extent renderer is still skipped. An object with no qualifying renderers still leaves min and max at their sentinels. Renderers outside plus or minus 10000 units still break the sentinel assumption. None of this changes, because only variable names and dead stores move. A test should check that the min/max bounds for an object with mixed zero- and nonzero-extent child renderers come out the same as before.